In the two loops that pick which skin's Spine child to show on PlayerObj and PlayerObj2, the loop variable is named `obj`. The name is vague and sits close to the PlayerObj fields, so it reads as though it might mean the player object rather than one of its children. I want a name that says what the variable holds. Behaviour must not change.

Both loops walk the children of PlayerObj or PlayerObj2 from the last index down to zero. For each child they compare its name with "Spine" plus the skin id: lastskin in the first loop, this.SkinId in the second. A child that doesn't match is deactivated. A child that matches is activated, and its SkeletonAnimation is stored in PlayerSkeletonAnimation2 or PlayerSkeletonAnimation. The local holding each child's GameObject is called `obj`, which is easy to confuse with PlayerObj/PlayerObj2 while reading. I'm renaming it to `child` in both loops. That name matches what the value is, the result of transform.GetChild(i).gameObject.

I'm keeping this to a rename only. The loops also call child.gameObject on something that is already a GameObject, which is redundant. Dropping it or pulling the two loops into one shared helper would be tidier, but that is a bigger change than the readability issue asks for. Since `child` is scoped inside each loop body, it can shadow a field without clashing, but C# would reject it if an enclosing scope already declared a local named `child`, so that is the one thing outside these loops to check. There is no new logic for a test to cover. Checking that it compiles, and that switching skins still shows only the matching Spine child and updates the stored SkeletonAnimation, is enough.